In several scripts, local variable names are terse or misleading: single letters like `s`, `x`, `c`, or names that misdescribe what they hold, such as `pickup` for a signal and `panel` for a transition. Rename them to say what they hold so the code reads clearly, with no change in behaviour.

In `OnTriggerEnter`, a `PickupSignal` is taken from the pool via `signalObject.RetreiveFromPool(transform)` and stored in a local named `pickup`. The method then calls `SetPickup(this)` on it, where `this` is the real pickup. So `pickup.GetComponent<PickupSignal>().SetPickup(this)` looks like the pickup is being handed to itself. Naming the local `signal` clears that up. The same problem shows up elsewhere in the project: `panel` holds a `PanelTransition`, `x` holds a `RectTransform`, `s` holds a `SceneUtil`, and `c` holds a bool for whether a ball is the current one. These become `transition`, `rt`, `sceneUtil` and `isCurrent`.

This is purely a renaming of locals. No types, calls or ordering change, so behaviour stays identical. I leave the misspelled `RetreiveFromPool` alone because it probably has callers elsewhere and renaming it is a separate concern. I also keep the redundant `GetComponent<PickupSignal>()` call on an object that is already a `PickupSignal`, to keep this a pure rename. No new test is needed. A compile and a quick play-through of the pickup trigger is enough to check that nothing moved.